One-day exhibition products lose their end date. When the start and end dates fall on the same day, the end date is cleared instead of kept. Single-day shows should keep that date as their end date and as their last registration date.

SetLastRefundAndRegistrationDate copies EndDate into LastRefundDate and LastRegistrationDate only when EndDate is strictly after StartDate. Otherwise it clears the end date to MinValue. So a show that starts and ends on 10 May loses its end date, and so does one whose end date was just raised to match the start date by the earlier start-date check. The comments in both places even describe that clearing as intended. For a one-day show, though, equal dates are perfectly valid.

The fix is to make the comparison inclusive. I'll also rewrite both comments: an end date before the start date is still cleared, and an equal end date is now kept and copied. I'm changing the boundary only, not the handling of the before-start case. A test should build an ExhibitionProduct with StartDate and EndDate both on the same day and call the method. It should then assert that EndDate is unchanged and that LastRegistrationDate equals that day.